In the CaseManagement MvcViews files, the using directive for Com.Sydevan.GET.ClientApp.Windows.Abstract sits in a different place in each file. We want it placed the same way across these views, and stale imports dropped where we touch them, so the using blocks are consistent and easier to review.

Right now this view imports Com.Sydevan.GET.ClientApp.Windows.Abstract in the middle of its using block, between the FrameworkDialogs imports and ConfigurationLayer. Sibling views in the same MvcViews area place that directive at varying points as well. I want it as the last using in each file, after the Telerik imports. Moving it changes no behaviour, because using directive order does not affect name resolution in C#. For this file that is the only edit: every other directive stays, so the file still needs to compile exactly as before.

In the sibling files I am also deleting usings that look unused, such as Telerik.WinControls.Charting or CaseManagement.Messages. Those deletions need a build to confirm that nothing referenced them. One file keeps its usings inside the namespace block, and there I am moving the directive to the top of that block rather than the end. The test is simple: the solution builds with no new errors or ambiguous-reference warnings.